Sorting characters in the player change panel gives inconsistent, unstable orders. The comparers that put characters not unlocked by unlock type 3 first return -1 for any pair involving another unlock type, even when the pair is reversed. The wanted outcome is a consistent order: other characters ahead of type-3 characters, and a sensible tie-break among type-3 characters.

Both comparers read each character's UnlockConsume through DicStatic.GetCharacterById and copy it into a list. They return -1 if either first element is not 3. That breaks antisymmetry: compare(a,b) and compare(b,a) can both be -1, and two non-type-3 characters never come out equal. List.Sort can then give an order that changes from run to run, or may throw. The fix is a proper three-way rule. If neither is type 3, return 0. If only a is not type 3, return -1. If only b is not type 3, return 1. Only then do the real comparison. So non-type-3 entries sort ahead, as the -1 for a non-type-3 a already intends.

In the second comparer, two type-3 characters currently tie at 0, so they keep no meaningful order. I want them ordered by CompCharacterVideoId instead. That helper probably compares a stable id, but I still need to check that it is itself consistent. The first comparer goes on to compare na[1] and nb[1], so that path keeps working. Both comparers still index na[0] and, in the first, na[1], so an UnlockConsume shorter than needed is still an open risk worth checking. A test should check antisymmetry for mixed pairs, return 0 for two non-type-3 characters, and show a deterministic order.